The abstract data-model node class no longer builds against the reworked node and item base types: it leaves their query-side accessors unimplemented. Every data-model node should answer those accessors, reporting the same document, parent, attributes and namespace bindings as its XmlNode-style members, so both views of a node agree.

Today this class supplies NodeKind, IsElement and GetChildren and keeps its parent and sibling links. It gets navigation and lookup from the XmlNode-style members of Node: OwnerDocument, ParentNode, Attributes, GetPrefixOfNamespace, GetNamespaceOfPrefix and GetAttributeNode(XmlQualifiedName). The query-facing accessors (DocumentNode, GetParent, GetAttributes, GetNamespacePrefix, GetNamespaceUri, a QName attribute lookup, ValueAsMoment and GetFirstChild) are probably abstract further up and have no body here. I make each one a thin forwarder to the existing member rather than writing a second tree walk, so both views use the same logic and cannot drift apart. ValueAsMoment returns ValueAsDateTime, which assumes XQDateTime derives from XQDateTimeBase. The QName lookup casts to XmlQualifiedName, so I still need to check that this conversion exists.

GetFirstChild returns null as a leaf default. Node.GetLastChild and GetPreviousSibling walk from GetFirstChild, so any subclass that has children must override it. Otherwise HasChildNodes reports false for those nodes. I need to check those subclasses. A test should pin down several things. DocumentNode must match OwnerDocument, and both must be null for a tree that has no document root. GetParent must match ParentNode. Namespace lookups must climb the parent chain. Looking up an attribute by QName must find the same node as looking it up by XmlQualifiedName. HasChildNodes must be correct on an element that has children.